The enemy attack code uses throwaway local names that say nothing about what they hold. In StateAttack, the component fetched from each spawned projectile is called `temp`. The same habit shows up across the enemy states, bullets and effects. This makes the attack branches harder to read and review. I'd like these locals renamed to descriptive names throughout. Gameplay must stay exactly the same: same projectiles, positions, damage values and targeting.

In StateAttack, each enemy-type branch pulls a projectile from BulletManager, either "poisonBall" or "BossFireBall2". It grabs the LittleBullet component into a local called `temp` and then sets fields on it. The Hydralisk branch sets only `attack` to agent.Attack. The HuoQiLin/YanShiGuai/YanShiGuaiFinalBoss branch and the XuanFeng/TieJiaFu branch each set `attack` to agent.Attack + 5, set `isFireGame` to true, and set `target` to the player's position. Calling it `temp` hides that it is the bullet being configured. I'll rename it to `bullet` in all three branches. I'm keeping `e` for the GameObject because it's used consistently and scoped tightly.

This is a pure rename of block-scoped locals, so there are no shadowing concerns. Each `bullet` lives inside its own if/else block, and nothing outside StateAttack refers to them. I'm not merging the two nearly identical fire branches into a helper. That would be a behaviour-adjacent refactor, and it doesn't belong in a naming cleanup. The same sweep covers the neighbouring files: `temp` in StateAttackAndBlink, `ppp` in Agent.GetInjured, `enti` in Bomb, and `i`/`lasti` in StateMigration. It also fixes the `_fms` constructor parameter typo. No test should notice any difference. The thing to confirm is that the project still compiles and that each enemy type fires the same projectile with the same damage and target as before.